The power-calibration mode enum offers only the single-port modes: ALC and user cal, each as frequency sweep or power sweep, plus None. Callers need to ask for N-port power calibration, both with and without a user calibration applied, for frequency sweeps and for power sweeps. The source should then behave as it does in the matching single-port mode. Without this, N-port measurements cannot select a calibrated source power.

Today PowerCalMode stops at None = 4. The power-sweep path and the frequency-sweep path (the one guarded by PowerCalNotApplied) each switch on powerCalMode over the single-port cases. I need four new values after None, numbered explicitly so the existing values keep their numbers: a user and a non-user N-port variant for frequency sweep, and the same pair for power sweep. As far as the source goes, an N-port mode with the user cal applied behaves like PowerCalFreqSweep or PowerCalPowerSweep. Without the user cal it runs on the ALC tables alone, like ALCCalFreqSweep or ALCCalPowerSweep.

I could add case labels inside each switch. Mapping the value to its single-port counterpart just before the switch is simpler, though, and keeps one code path per behaviour. Each path maps only its own pair; the power-sweep modes are not translated in the frequency path or the other way round. So a power-sweep N-port mode reaching the frequency switch still falls to whatever the switch does today for values it does not handle, and that is worth checking. The other files that consume PowerCalMode still need a look for switches that must know the new values. A test should pin down that each N-port mode produces the same source power and DAC settings as its mapped single-port mode, and that the existing enum values are unchanged.